The names under which per-user settings are stored are spread out. Each settings class carries its own key constants, and the settings service keeps one of its own for the empty-tabs background image. That makes it hard to see every key in one place, and two places can drift apart or collide. We want all user setting keys defined in one location. Stored values must keep their exact key names so users keep their saved settings. The code also needs to build on our target framework, which probably lacks the trim-entries split option.

Today the settings service reads and writes each preference through GetAsync, SetAsync and DeleteAsync. The key string comes from wherever it was declared. The appearance keys are AppearanceSettings.ThemeKey and FontKey. The calendar flags are CalendarSettings.ShowEventsKey and its four siblings. Startup uses StartupSettings.ShowDashboardOnStartupKey and ShowCalendarOnStartupKey. The dashboard uses DashboardSettings.VisibleCardsKey. The background image path uses a constant, EmptyTabsBackgroundPathKey, on the service itself. Nothing gathers these together, so adding a setting means inventing a key in yet another place.

I'll point every call in this service at a single static holder of key names, grouped by prefix: AppSelectedTheme and AppSelectedFont, the Calendar* flags, StartupShowDashboard and StartupShowCalendar, DashboardVisibleCards, and EmptyTabsBackgroundPath. I prefer this to keeping the constants on each settings class. Those classes are data holders, and the background path key has no class at all, which is why it ended up inside the service. One holder gives one list to check for duplicates. The defaults stay where they are: AppearanceSettings.DefaultTheme and DefaultFont, and defaultValue: true for the calendar and startup flags.

The main risk is the stored strings. The new constants must carry exactly the same values as the old ones, character for character. Otherwise every user silently falls back to defaults: all calendar flags on, the default theme, no dashboard cards, no background image. I still need to compare each old constant's value with its new one. I also need to find any other code that still uses the old per-class key members before deciding whether to remove them.

The second issue is the dashboard card parsing. It calls Split with both TrimEntries and RemoveEmptyEntries. That option is probably not available on the framework this project targets, and the phone number display formatter uses the same combination in two places. I'll replace it with a plain split followed by trimming each piece and keeping only non-empty ones. This gives the same results. Both flags together trim first and then drop empty entries, so " a, ,b" still yields "a" and "b", and whitespace-only entries disappear either way. In the formatter I'll keep RemoveEmptyEntries on the split and add the trim and filter after it, so LooksLikeMultipleNumbers counts the same pieces as before. Both files now depend on LINQ's Select and Where, so I need to confirm System.Linq is in scope through the file's usings or the project's implicit usings.

Other behaviour stays as it is. Saving the dashboard still joins the cards with commas, and an empty list is stored as an empty string that reads back as no cards. A card name containing a comma still splits into two entries. A blank background path still deletes the setting rather than storing an empty value, and the getter still returns null for an unset or blank path. The Persian descriptions passed to SetAsync don't change.

Tests should pin down three things. First, each key constant equals the literal string previously stored, so existing saved settings keep being found. Second, " a, ,b" parses to exactly two cards and an empty stored string to none. Third, the formatter splits a pair of numbers the same way as before and treats a single number in 4-3-4 digit pieces as one number. Round trips through save and get for every settings group, plus the case where a blank background path deletes the setting, would cover the rest.